When the console dump prints a probe-length command, nothing of its measured point appears, because that command produces no result rows. Other row-less commands, such as the rotary measure and the wrist-head sphere teach-in, already print their results. The dump should print the probe length's measured point too, so it can be checked and compared.

The command dump in this area prints each command and then adds special lines for results that have no rows. An AbstractCommandRotaryMeasure that IsMeasured gets an ANGLE and WIDTH line. A CommandTeachIn3DSphereWithWristHead gets a CENTER line built from ActualMeasurePoint. CommandSetProbeLength has no such case, so its measured point is silently dropped from the output, even though it is probably just as meaningful.

I'll follow the sphere pattern: test for CommandSetProbeLength, join cmd.ActualMeasurePoint with spaces, and format each value with "F4" under InvariantCulture so the output stays stable across locales. I'll label it POINT, because it is not a centre. It goes right beside the sphere check, with a short comment. I still need to confirm that ActualMeasurePoint is never null for this command. If it can be, Array.ConvertAll will throw. A test should dump a measured probe-length command and pin down the exact POINT line, including four decimals and a dot as the decimal separator.